Code across the solution calls enum helpers as extension methods: `value.GetDescription()`, `value.GetDescription(unlocalized)`, `flags.GetFlags()` and `flags.RemoveFlags(other)`. The enum extensions class has no such methods, so these calls do not build. It only offers `ToDescription`. Callers need these helpers to get an enum member's description, list the members set in a flags value, and clear bits without hand-written casts.

Right now the enum extensions class has only `ToDescription`, which hands off to `EnumDescriptionReflector.GetDescription`. Callers written in extension style expect `GetDescription`, an overload taking an `unlocalized` switch, a way to enumerate set flags, and a way to clear flags. Alongside this, other helpers in the solution are turning into extension methods for the same reason, and the collection extensions are gaining `ForEach` and `IsNullOrEmpty`. I keep `ToDescription` and add `GetDescription` as a thin delegate to the same reflector. That way the name callers use and the existing one agree. Whether the two-argument reflector overload exists still needs a look.

`GetFlags` walks `Enum.GetValues` and keeps every member for which `value.HasFlag` is true. A zero member such as None always passes that check, and I document this rather than filter it. Composite members also appear once all their bits are set. `RemoveFlags` is generic over `struct, Enum` and masks through `Convert.ToUInt64`. A negative value of a signed underlying type would probably overflow there, which is worth checking. Tests should pin three things. `GetFlags` on a combined value should include None, the set members, and nothing else. `RemoveFlags` should clear only the named bits. `GetDescription` should match `ToDescription`.